The NPC dialogue scripts fetch the player's name with explicit casts to string even though StatsPlayer's playerName is already a string. This makes the player setup code noisy and harder to read. The name should be read directly, and behaviour should stay the same.

In paysanFachePecherie, playerName is set in two places. One is Start, when scriptPNJDial.displayRightAway is true. The other is the trigger handler, when col.transform.root.tag is "Player". Both read StatsPlayer.playerName and wrap the result in (string). The cast does nothing if playerName is already typed as a string. The neighbouring scripts (porteFinWLB, mageClasseBase, AlLeChimiste, c and InfoQuest) use the same pattern, so I'm removing the redundant cast everywhere together.

I'm keeping the (StatsPlayer) cast around GetComponent("StatsPlayer"). The string overload returns a Component, so that cast is still required. I'm also not switching to GetComponent<StatsPlayer>(), to keep this change small. The type of playerName needs a quick check. If it is a string, removing the cast compiles to identical code. If it is an object, the build breaks, which is the behaviour I want. No runtime test is needed; the project only has to compile.